Terrain tiles do not line up with their neighbours in three cases. A tile generated without heights does not take its corner heights from the chunk beside it along z. A corner edited in the same frame as the centre point never reaches adjacent chunks. A TerrainFeature that has been moved and then reset keeps stale chunk entries in the map, so Generate cannot rebuild it cleanly. Seams and stale state should go away, and tests should guard all three.

Each of these bugs has a clear cause in the current code. In TerrainGenerator, when a neighbour differs on z, the code reads the wrong edge list with the wrong corner indices. It reads zNegEdge for the chunk below and zPosEdge for the one above. The chunk below should supply its zPosEdge to corners 1 and 2, and the chunk above its zNegEdge to corners 0 and 3. In Chunk.Update, `cachedCP != centerPoint || CheckCache()` short-circuits. When the centre moves, CheckCache never runs, and the corner change is lost once the cache is overwritten. Calling CheckCache first fixes this. TerrainFeature.Reset and Chunk.UpdateChunk remove dictionary keys by transform.position, but Generate adds them by the local position field. These only match at the origin. Removing by position matches the add in both places, which is simpler than converting world positions back.

The tests should pin each case down. For the z edge, I place a chunk at z 1000 whose zPosEdge sits at height 2, and put the tested chunk at z 1010. Both corners facing it at z -5 must come out at height 2, while the far corner (5, 0, 5) stays at 0, so only the facing side is touched. For propagation, I generate a feature and change chunks[11]'s centre and yPoints[0] in one frame. Then I check that chunks[21] and chunks[22] pick up 5 at the shared corner. For reset, I move the feature to x 100, reset it, move it back, and generate again. There must be 100 chunks, and I reset at the end to leave the shared map clean.